Every phone API endpoint in the server's route setup repeats the same tail: the paired-device filter plus the requirement to be on the API host. With twenty-odd routes this is noisy and easy to get wrong. A new route added without one of those calls would quietly be reachable by an unpaired client or on the wrong host. I want the paired-phone routes declared so that the pairing check and the host restriction are stated once and apply to all of them. Paths, handlers and responses must stay exactly as they are. The pairing route itself stays outside that check.

Right now each phone endpoint is registered directly on `app` and ends with `.AddEndpointFilter(OnlyPairedAsync).RequireHost(api)`. That covers session, day, appointments, clients, orders, catalog, calls, booking, owners, shift notes, voice booking and order, products, photos, and the `/api/phone/link` map that goes through `LinkAsync`. The pairing endpoint just above them ends with only `.RequireHost(api)`. It has to stay that way, because an unpaired phone calls it to get its token. So far every call site has the right tail, but nothing enforces it, and several registrations wrap across lines only to carry that boilerplate.

The fix is to create a route group with an empty prefix: `app.MapGroup("")`. I put the filter and the host requirement on the group once, then register the paired endpoints on the group instead of on `app`. An empty prefix keeps every route path the same, so the phone client sees no change. Conventions added to a group reach the endpoints mapped on it, so each route still gets the same `OnlyPairedAsync` filter and the same host constraint as before. I'll add a short comment above the group saying that everything after it is for the paired phone on the API address. That makes the rule visible to whoever adds the next route.

I could have written a small extension method such as `Paired()` that chains the two calls. It would still have to be remembered on every line, so it doesn't solve the actual risk of forgetting. A group keeps the intent in one place and uses what the framework already offers. Splitting into sub-groups by prefix like `/api/phone` would also work, but `/api/clients` lives outside that prefix. An empty-prefix group avoids rewriting paths and the chance of a typo in them.

The `/api/phone/link` registration uses `Map`, not `MapGet` or `MapPost`, probably because it handles a WebSocket or long-lived link. `Map` on a group should accept the same delegate and pick up the filter the same way. I still want to check how an endpoint filter behaves on a delegate that takes `HttpContext` directly, but since the current code already applies the filter there, the behaviour should match. Order of registration stays the same. Routes keep their route constraints like `{id:int}` and query binding like `DateTime? date`, `string? search` and `int appointmentId`. The pairing endpoint stays on `app` so it isn't filtered. I don't expect other files to need changes.

One subtlety is filter order. The group filter now runs as a group convention rather than a per-endpoint one. Each endpoint has no other filters, so there is nothing to reorder. Handlers that use `ChangeAsync` or `AnswerAsync` still run inside that filter, exactly as now.

For tests, I'd pin down three things. First, every paired route returns the unauthorized result from `OnlyPairedAsync` when no valid Bearer token is sent, including the photo upload and the link endpoint. Second, the pairing endpoint is still reachable without a token. Third, requests on a host other than `api` get no match for any of these paths. A check that each endpoint's metadata carries the host requirement and the filter would also catch a route that someone later adds outside the group.